Boolean filters in the OleDb data layer behave backwards for numeric input. Passing "1" for flags such as P1999_9_138 or P1999_9_139 selects rows where the flag is zero, and passing "0" selects flagged rows. Numeric values should mean the same as "true" and "false".

Right now, when the regex matches a flag condition in conditionSql, the code removes it and rewrites it as a column test. The value captured in group "v" counts as true if it lower-cases to "true" or equals "0". A true value becomes P1999_9_138>0, and anything else becomes =0. So "0" is treated as true, which contradicts the "true" branch and the >0 test beside it. "1" goes to the else branch and ends up meaning false. The fix is to accept "1" as the numeric true in place of "0". That makes "true" and "1" both give >0, and "false", "0" and any other value give =0.

Other values keep falling to the else branch. Case handling stays the same: "true" is still compared lower-cased. The same copied check appears in the P1999_9_139 block. It also sits in sibling OleDb classes for music, movie and article flags, and those need the same change.

A test should check that "1" and "True" produce >0 and that "0" produces =0, for both columns.